Two problems in the main form and its test-parameter entry. First, the remembered "last folder" settings store a full file path, not a folder: after loading a programmer file, LastBinPath holds the file itself, and the log path setting behaves the same way. The next open dialog should start in that folder. Second, test parameters are checked loosely. An empty field is logged and then skipped. The step check gives wrong results when the decimal mark is a comma. Both cases should show the same "Invalid input" error and pass nothing on.

At present the load handler writes textBox_path.Text straight into Settings.Default.LastBinPath, and the existing test pins that by expecting the programmer file path. Because the setting is meant to seed the next open dialog, it should hold only the folder, which here is WorkingDirectory.Root. The log-path selection probably stores the whole log file path in LastLogPath for the same reason. That code still needs a look, and its assertion moves to the folder as well.

The parameter check has two faults. When a field fails to parse, for example an empty string, the catch block only logs the exception. The slot stays null and updateLabelPars still runs. The step test formats value/step with ToString and looks for a '.'. Under a culture such as de-DE a fraction prints with a comma, so a value that is off the step gets through. I will report a parse failure with the same popErrors message and return, as an out-of-range value already does. I will also test whether the quotient is a whole number, with a small tolerance, rather than inspect the printed text. That removes the culture dependence without special-casing the decimal mark.

The test should cover two cases. One is an empty CDC_STEP field. The other is a value that is off the step, run with the thread culture set to de-DE. Each should produce exactly the error "Invalid input for \"CDC_STEP\"". The selection should stay at index 0 and label_pars should stay empty. The culture change goes inside try/finally so later tests run under the original culture. The two settings assertions should expect WorkingDirectory.Root.